When a function contains a function device that has no device assigned, the output writer crashes with a null reference in the non-room branch. The room branch already skips such entries. Output generation should finish, silently leaving out device-less function devices in both branches.

In the room branch, the loop over function.functiondevices only records fd.device in fdtd when fd.device is not null, and its comment already warns that the non-room branch lacks this guard. The non-room branch writes a "device" element for each fd and reads fd.device.id straight away. A function device without a device therefore throws a NullReferenceException there and stops output generation. I want both branches to behave the same way, so I skip entries where fd.device is null at the top of the non-room loop. Because I skip before WriteStartElement, no half-written element is left open.

I could instead write an element with an empty id, but that would put a device reference in the output that points nowhere. Skipping matches the room branch. The comment above the room-branch check also has to change so it no longer says the other branch dereferences without checking. A test should run the non-room path with a mix of function devices with and without a device, and check that it finishes and writes elements only for those that have one.